The GUI object classes are full of redundant casts, such as `(GameObject)` and `as GameObject` on the result of `GameObject.FindWithTag`, and `(float)` on values assigned to size fields. They add noise, set off IDE and analyzer warnings about unnecessary casts, and suggest to readers that a conversion happens when none does. The cleanup should cover the checkbox object and the other GUI and import code that follow the same pattern. Behaviour must stay exactly the same: the same scene lookups, the same image-load requests and the same sizing.

In `CheckBox_Object`, the Import and Load paths each look up the "GUIDialogShower" and "FontPlugin" objects with `GameObject.FindWithTag` and wrap the result in `(GameObject)`. `FindWithTag` already returns `GameObject`, so that cast does nothing. In the resize code, `w` and `h` are cast with `(float)` before being stored in `size.width` and `size.height`. Those values are probably ints or floats, and either one converts to float implicitly, so that cast is not needed either. I need to check the declarations of `w` and `h` first. If either is a double, dropping the cast would stop the code compiling, and the cast would have to stay.

The casts go rather than being swapped for `as` or pattern matching, because there is nothing to convert. Nothing here changes behaviour. The lookups, the `GetComponent` calls, the sequence-number and `LoadImageLoad` flow, and the truncation to int when `sizewidth` and `sizeheight` are built all read exactly as before. A missing tagged object still leaves `obj` or `fontobj` null, so the next `GetComponent` call fails as before. The comments already say the tagged objects must exist, and this cleanup does not try to change that.

The same pattern shows up elsewhere. `VerticalSlider_Object` uses `as GameObject` on `FindWithTag`, and `ImportManager` casts the result of `LoadModel.CreateObject`, which probably already returns `GameObject`. That return type needs confirming before its cast goes. Other GUI object classes probably repeat the pattern and should be searched. No new behaviour needs a test. The real check is that the project compiles without the unnecessary-cast warnings and that the existing import and load round-trips for checkboxes and sliders still give the same sizes, fonts and background images.